The alert for an invalid or expired service principal does not fire when authentication goes through Azure.Identity. That library wraps the sign-in failure, so the AADSTS7000222, AADSTS7000215 or AADSTS700016 code is not in the outer exception's message. Expired secrets then go unnoticed. The alert should fire whenever one of these codes appears anywhere in the exception chain.

Right now ServicePrincipalInvalidLoggingTest only checks e.Message for the three AADSTS codes. Azure.Identity keeps the sign-in error in the inner MSAL exception, so the outer message usually lacks the code and the method returns silently. I could walk InnerException by hand, but e.ToString() already includes the nested exception messages. Using it for the match is simpler and handles any nesting depth. The stack-trace text it also carries is unlikely to contain an AADSTS code. I still pass e.Message to ServicePrincipalInvalidLogging, so the Teams text stays as it is now. It may therefore lack the code, but it still names the tenant.

While I'm in this method, the call SystemNotificationValidToGetAsync should use GetSystemNotificationValidToAsync. That is probably the name the repository exposes, and I need to confirm it there. A test should check that an exception whose inner exception carries one of the codes triggers the notification, and that an unrelated error at any depth does not.